In the HockeyApp.Metrics.Model bindings, the Properties dictionary on this model type can only be read from C#. The Java class has a setProperties method, but callers cannot assign custom string properties to telemetry data. Make the property writable so it forwards to Java.

Right now the Properties property has only a getter that calls into Java. The Java side exposes setProperties(Map), so a setter is simply missing. The Java signature is "(Ljava/util/Map;)V". I'll add a set accessor registered against that signature with the handler name GetSetProperties_Ljava_util_Map_Handler. It looks up the method ID lazily into id_setProperties_Ljava_util_Map_ and converts the IDictionary<string,string> with JavaDictionary<string,string>.ToLocalJniHandle. The local ref is freed in a finally block. This is the same pattern the sibling model types are getting for their setters. Passing a null dictionary probably just hands Java a null handle, and that still needs a look.

Unlike those siblings, this setter calls JNIEnv.CallVoidMethod directly. It has no GetType() == ThresholdType branch and no CallNonvirtualVoidMethod fallback. The getter here probably doesn't branch either, so the setter follows the getter rather than the subclass dispatch used elsewhere. I still need to confirm the method-ID field and the managed-side callback for the handler exist in this file. A test should set a dictionary, read Properties back, and expect the same keys and values.